The generic settings write and read helpers in the pelnovel configuration code name their local variable `video`, even though they handle any app setting key. The name misleads readers into thinking the code is video-specific. The helpers should read as general-purpose, with no change in behaviour.

Both helpers look up `Config.AppSettings.Settings[name]` into a `KeyValueConfigurationElement`. The setter updates `Value` if the element exists and otherwise adds the name/value pair. The getter returns `Value` if found and otherwise falls back to `defaultValue`. Both do nothing with the settings when `Config` is null. The local is called `video`, which probably came from a copy of video-specific code. It suggests a narrower purpose than these helpers have, because they serve every key passed in.

I am renaming the local to `element`, which matches its type and what it holds. I am leaving the logic alone: the null check on `Config`, the add-versus-update branch, and the default fallback stay exactly as they are. Since this is a local rename inside each method, no caller or other file needs to change. No new test is required. Any existing tests of writing and reading settings, including the missing-key default path, should pass unchanged.